Several sound-name string literals in the zombie scripts carry a `$` interpolation prefix even though they contain no placeholders. Examples are the exploder fuse sound, the spit attack sound and the spider attack sound name. This is misleading noise and trips analyzer warnings. They should be plain string literals with unchanged behavior.

In ZombieExploder, `BurnFuse` calls `Sfx.Zombie` with `$"zmb_exploder_fuse"`. The `else` branch that waits out the delay uses the same literal. Neither has braces inside, so the `$` does nothing. The compiler folds these to constants, and the call gets exactly the same string. The cause is probably copy-paste from calls that once interpolated a variant suffix. The prefix invites readers to look for a placeholder that isn't there. The same pattern appears in Zombie: `AttackSoundName` returns `$"spider"`, and the ranged attack plays `$"zmb_spit"`.

I'm only dropping the `$`. I'm not pulling the names into shared constants, because that is a larger refactor than this cleanup needs. Volume, priority, cooldown and pitch arguments stay untouched. The one edge case is a literal that really does contain `{}`. I'll check that none of these does, because removing `$` would then change its meaning. Runtime behavior is identical, so the check is compile-only.